Across the minigame code, every call that loads a flash movie spells out the asset path as a raw string, such as "flashs/sfx_battle-swf.bytes". These duplicated literals are easy to mistype and awkward to change. Each asset bundle should be referenced from one shared definition, so a path lives in one place.

In this file, the hero's attack effect and the per-monster hit effect both call Flash.GetMovie with the literal "flashs/sfx_battle-swf.bytes", and the same literal recurs in the monster, help, and hero classes. The monster, spell, UI and attack-city bundles are spread the same way. A typo in any one copy would probably only show up at runtime as a failed load, and renaming a bundle means hunting down every copy.

I'll give Flash named constants for each bundle: BATTLE, MONSTERS, SPELLS, UI_BATTLE and ATTCITY. Then I'll replace the literals at every call site, here and in the other minigame files. Each constant's value has to match the old string exactly, or the loads change behaviour. A quick check is that each effect, for example "zhujie_ilXX" and "xixuegui_ilXX", still loads from the same bundle. After that, a search should turn up no leftover "flashs/" literals in GetMovie calls.